The layout components carry small readability problems that make them harder to maintain. The property holding the application's version string is named GetVersion, which reads like a method and confuses anyone working in the layouts. Filling it goes through an unneeded temporary Version variable. The render-tree code also wraps plain column sizes in redundant nullable casts. I want these cleaned up in the main layout and in the sibling layouts and pages that follow the same patterns, so the code reads naturally. The sidebar footer must still show the same version text.

In the main layout, Load() reads the assembly version with typeof(Program).Assembly.GetName().Version. It stores that in a local Version variable, calls ToString(), and assigns the result to a private property named GetVersion. The sidebar footer passes that property as the Text parameter of a RadzenText. The name is misleading because it is a stored string and not a getter method. The header and body rows also pass RadzenColumn sizes as (int?)5, (int?)7 and (int?)12. The cast adds nothing there, because AddComponentParameter takes an object and the value only has to reach the component's parameter. I still need to check that Radzen's Size parameter binds a boxed int the same way it binds a boxed int?. Boxing a non-null int? yields a boxed int anyway, so the value reaching the component should be identical.

I am renaming the property to AppVersion and collapsing the assignment to a single expression. I am choosing a rename over turning it into a computed property or method. It is read during rendering, and computing it once in Load() matches what PublicLayout already does, while the login layout computes it once in OnInitializedAsync. The one-liner keeps the existing behaviour if GetName().Version is null. The old code would also have thrown at ToString() in that case, so nothing changes there, and I am not adding a null guard in a tidy-up.

The same name and pattern appear in PublicLayout and the login layout, so I am renaming those too for consistency. Related nits get the same treatment while I am in the area: the DownloadIdCard page gets a lowercase local uri, and the Registration page loses its redundant casts and the new short() initializer. Every read of the old name has to switch over, which here means the sidebar footer. The compiler will flag any I miss because the property is private. A render test should pin down that the footer text still equals the assembly version string and that each column still gets the intended Size.